This element no longer builds against the shared input/output director, which now lives under the Factories.ElementBuilders namespace and uses unified typeInput/typeOutput parameter names. Snapshot restore must keep working, with the restored output line type still driving the pin. The element should also declare its block kind as SB when constructed, not rely on base defaults.

Right now the constructor calls the base with only title, director and top-left point, so the block kind comes from whatever the base defaults to. The snapshot path builds DomainLayer.Factories.ElementBuilders.InputOutputDirector with controlPinType set to null and selectorPinType set to the single output port's TypeLine. Across the project the directors are being merged into one Factories.ElementBuilders.InputOutputDirector. Its two type arguments are now typeInput and typeOutput. Other callers already pass the input type first and the output type second, for example (variableType, null) for outputs and (null, variableType) for inputs. So here I pass typeInput null and typeOutput variableType, which keeps the restored output's line type as the pin type. Renaming the arguments keeps the call self-describing, so I won't switch to positional arguments. Single still throws if the snapshot has zero or several output ports, and the comment about that stays valid.

For the constructor I'll use the base overload that takes an extra false flag and FB.SB, so the element's FB type is fixed explicitly. I still need to check what that flag controls in the base. I'm also adding the Owen.General.Extensins using, probably for extension methods this file needs once the other pieces move. A test should restore a snapshot and check that the output pin type matches the port's TypeLine, and that the element reports FB.SB.